Correcting segment times hangs when the departure or arrival place is unknown. The unknown-place result counts as "too late", so the year keeps being pulled back and never settles. Segments with an unknown place should keep their times as they are, and the method should return normally. Separately, a segment's hash code should no longer depend on whether it is a connection.

Today `FixTimesAsync` keeps subtracting a year from `DepartureDateTime` (and then `ArrivalDateTime`) while the UTC value minus `afterDateUtc` is more than `afterGapDays` days. The UTC getters return `DateTime.MaxValue` when the place is unknown. The existing comment even says that value "always counts as too late". Since the result never changes, the loop cannot end normally. It keeps rolling the local time back and clearing the `_departureDateTimeUtc` / `_arrivalDateTimeUtc` cache. Probably it only stops when `AddYears` runs below the earliest date and throws. I want unknown treated as "cannot judge, leave alone". So I read the value once per pass with a pattern variable and stop as soon as it equals `DateTime.MaxValue`. I do this in both loops. Guarding inside the body or breaking out would work too, but a single loop condition keeps the rule in one place. A test should cover an unknown departure place and an unknown arrival place: each must finish with the original times unchanged. It should also check that a known place more than `afterGapDays` ahead still moves back year by year.

In `GetHashCode` I drop `IsConnection`. Probably equality does not take that flag into account. Equal segments must hash the same, so I still need to check `Equals` to confirm. A test should assert that two segments differing only in `IsConnection` have the same hash code.